The models in the EBD_Ixvito.Models namespace cannot be compiled for non-Windows targets. One model property returns a WPF image type built through the avatar cache service. The models should build on every platform while Windows keeps the avatar image exactly as it works today.

In the model that has Nome, Iniciais and Idade, the AvatarImage property returns System.Windows.Media.ImageSource. It calls EBD_Ixvito.Services.AvatarCache.Get with FotoPerfilUrl, falling back to FotoPerfil. It is already marked JsonIgnore, so serialization never depends on it. The problem is that this one property ties the model to WPF and to the avatar cache service. Any non-Windows target that compiles the model therefore fails. I will wrap just this property, including its doc comment and attribute, in a WINDOWS conditional-compilation block. I considered moving it into a separate Windows-only partial class or a view-model, but that touches more code than wrapping the one member.

Other files still need a look. The project has to define WINDOWS for the Windows target, AvatarCache probably needs the same guard, and any XAML bindings to AvatarImage must stay Windows-only. A check should confirm that a non-Windows build succeeds and that JSON output is the same on both targets.